RankPopup picks which leaderboard tab is active by assigning bare numbers (0, 1, 2) to RANK_INDEX in the combat-point, level and PvP loaders. Readers cannot tell which number means which board, and a mismatch goes unnoticed. The tab selection should read by name, with unchanged behaviour.

Each loader in RankPopup clears its state, unsubscribes handlers, sets RANK_INDEX before calling InitInfoMyRank_First, and shows lockScene. The combat-point path sets 1, the level path sets 2 and the PvP path sets 0. Nothing ties these numbers to their boards, so any other code that branches on RANK_INDEX has to repeat the same guesses. I want named values RANK_COMBATPOINT, RANK_LEVEL and RANK_PVP used at each assignment. An enum would be stronger, but RANK_INDEX is probably compared as an int elsewhere, so named int constants keep the change small.

The key risk is the mapping. RANK_COMBATPOINT must be 1, RANK_LEVEL 2 and RANK_PVP 0, or InitInfoMyRank_First and the tab display will silently show the wrong board. I still need to check where those constants are declared and what values they hold. Other comparisons against raw numbers elsewhere in the class should probably move to the same names. A test should open each tab and confirm RANK_INDEX equals the old number.